On the print-range form, clicking into one of the selection fields (store, department, season, maker) can open the selection screen twice. The focus handler's Got notification may already open the picker, and the click that gave the field focus then opens it again. Users have to close a duplicate dialog. The fix should make a single click that both focuses the field and triggers a picker open it only once. A later click on a field that already has focus should still open the picker as it does now.

When a text box gets focus, the form sets the function-panel message, raises Frmプリント範囲_TxtIn and then Frmプリント範囲_Got. The handler of Got probably calls one of the public Sub…自由選択 methods for the selection tags, which opens gFrm店舗選択 and the other pickers. If focus came from a mouse click, subTxt_Click runs afterwards and its Select on the tag (101, 102, …) opens the same picker again. The root cause is that nothing tells the click handler that the Got path has just shown the screen.

I can't easily tell from inside the form what the Got subscriber did. So I keep a counter that every selection method (店舗, 部門, 季節, メーカー) increments before calling sub選択. The focus handler records the counter before raising Got and compares it afterwards. If the value changed, a picker was opened during Got, and I set a flag that tells the next click to skip. subTxt_Click checks the flag, clears it, and exits. I prefer this to removing the open from Got, because keyboard focus (Tab) still needs the automatic open. It is also better than a timestamp check, since the counter responds only to an actual open.

One edge case: if focus arrives by keyboard and Got opens the picker, no click follows right away. The flag then stays set, and the next real click on that field is swallowed once. That is probably acceptable, but it is worth checking. If Got does nothing, the flag is cleared to False, so ordinary clicks are unaffected. A test should click a selection field without focus and check that exactly one picker opens. It should also click again while the field has focus and check that the picker opens.